The run HUD's health potion slot has no test coverage and cannot yet be clicked in the headless test session. A test should show that tapping btnRunSlot during a run heals the runner, uses up one potion, and updates the count shown on the HUD.

When the host builds the RunHUD prefab, it wires up the rune stone widgets and the pause button. It never creates the slot button, so a scripted "click btnRunSlot" probably finds nothing to hit. The fix on the host side follows the pause-button pattern. I create the btnRunSlot child with a UISprite, a BoxCollider and a UIButton, store its widget on the prefab's RunSlotButton, and hook onClick to RunSlotButton's OnBtnActionClicked. That way the click goes through the real UI path rather than calling the battle item logic directly.

The test runs in Isolated like the invulnerability test, starts the intro run and drops the player's hit points to 40. It then clicks the slot and checks three things: hit points reach 90, the Health item's CurrentCount in BattleItemsManager is 2, and the screen dump contains the RunHUD amountLabel reading "2". Checking both the model and the rendered label catches a count that drops without the HUD refreshing. The click may be ignored because of the controller state or a missing model view. So before clicking, I print the motor's ModelView, the PlayerController state and the starting count as a diagnostic.